Some private names in the slush-making script are hard to read and search for. The sound callback on the jug shake is called `blendsoundss`, with a stray doubled "s", and the coroutine that clears fruit and ice is called `breakICe`, with odd capitals. These read like typos and trip up anyone grepping for the blend sound or the ice-breaking step. Please give them plain, correctly spelled names, and keep the comments that mention them in line. The blend timing, sound, fruit and ice removal, and fill behaviour must not change. This is cleanup only.

Right now the blend step shakes `Jug` with a punch rotation that loops 1000 times incrementally. It starts after a 1.5 second delay and calls `blendsoundss` in `OnStart`, which plays the `BlendSound` AudioSource. The same method starts the `breakICe` coroutine. That coroutine waits 2 seconds, then removes the fruit pieces for the chosen flavour and the ice. A comment in the `Ice` destroy loop names `breakICe` to explain why the coroutine never touches the destroyed objects. Both names are private to this class. The behaviour is fine. The names are the only problem.

I'm renaming `blendsoundss` to `blendsound` and `breakICe` to `breakIce`. I'm keeping the existing lower-camel style of the file instead of switching to PascalCase. Neighbouring handlers such as `waterjugwoosh` and `colakhatam` use lowercase names, so fixing only the spelling keeps the change narrow. Renaming every method in the file to C# convention would make the change much larger without a real need.

The references are the `OnStart(...)` method group on the punch tween, the `StartCoroutine(...)` call, and the two declarations. These are compiled references, so the compiler will catch any I miss. The comment in the `Ice` loop also names the coroutine and must be updated by hand, or it will point at a name that no longer exists. I should also check that nothing calls these through strings, such as `Invoke`, `SendMessage`, `StartCoroutine("...")`, or an inspector-wired event. A string reference would break silently at runtime, and `StartCoroutine(breakIce())` here is the typed form. Other scripts probably don't reach these private members, but a quick project-wide search for the old spellings settles that.

The same tidy-up applies to `Timer`, where the flag `A` becomes `running` and its comment follows. There is nothing to unit-test here. A check should confirm that a play-through still plays the blend sound when the shake starts, still clears fruit and ice on the same schedule, and still stops the shake when the fill completes.